Reopening the REST connector with a parameter dictionary kept from an earlier open fails: extracting the accumulative parameter throws because the "accumulative" entry already exists. Whatever API path is in use, whether metadata or query, a repeated open should just replace the old value with the current one. Separately, when an accumulative table uses the "UNIX" date-time format, the epoch seconds sent to the API depend on the host machine's time zone. Incremental loads then request the wrong window on any server not running at UTC. The value should be the same on every machine.

ExtractAccumulativeParameters writes the "accumulative" key on three paths. The metadata API path stores a dictionary of table names to default values. The query path with no WhereColumn stores the default value. The main query path stores the computed value. All three use restParameters.Add, and the existing comment admits this must run only once per dictionary, since Add throws on a duplicate key. Once a dictionary outlives a single open, the second call throws. I plan to assign through the indexer on all three paths, so the latest value wins and a first call behaves exactly as before. I prefer this over a ContainsKey or Remove guard, which adds branches for the same result. I also prefer it over clearing the dictionary on open, which would probably wipe other parameters the caller expects to keep. I'll rewrite the comment so it says the key is overwritten.

The UNIX branch subtracts new DateTime(1970, 1, 1).ToUniversalTime() from the timestamp. That DateTime has Kind Unspecified, so ToUniversalTime treats it as local time and shifts it by the machine's offset. Subtraction ignores Kind, so the resulting seconds are off by the local UTC offset. I'll build the epoch directly as a UTC DateTime. The value may still be off if ExpectedValueTimeStamp carries local time, because subtraction compares raw ticks. How that timestamp is produced probably needs a separate look. The fallback when it is null, DateTime.MinValue, gives a large negative number cast to int. I'm leaving that as it is here and not treating it as correct. The other formats are unchanged.

Tests should cover three cases. Calling the extraction twice with the same dictionary must not throw and must leave the second value in place, on each of the three paths. A UNIX-format timestamp of 1970-01-01 00:00:00 must give "0", and a value 60 seconds later must give "60", under a non-UTC time zone. The plain and custom format outputs must stay as they are.